The toast-popup code in this handler uses placeholder-style names throughout: dictionaries called dict1, lists called List1 and List2, an object called obj1, and JSON builders called array1 and jsonObject1. The same toast placeholder map passes through several methods under the name dict1, so it is hard to tell what it holds or how it relates to the "resources" sent to the messaging service. I want these locals and parameters to have names that say what they contain. Behaviour, method names and the JSON produced must stay exactly the same.

Today the dictionary built by GetToastConfig maps placeholder names like "%name%" to values taken from the input JSON. Under the name dict1 it passes through GenericToastPopup, ToastPopupWndMain, FirstConnectPopupWndHanle, NormalConnectedPopupWndHanle, ToastPopupWndImplMain, ToastPopupWndImplSub1, ToastPopupWndImplSub2 and finally GenerateTriggerMessagePayload. There, each pair becomes a {key, value} object inside a JArray called array1, which is stored under "resources". A second, unrelated dictionary also called dict1 comes from GetNotificationArgumentsDictionary, which splits "a=1&b=2" on "&" into List1 and each item on "=" into List2. Reusing one meaningless name for two different things is the real readability problem.

I'll name the toast map "placeholders" everywhere it travels, because the doc comment on GetToastConfig already calls its entries placeholders, and one consistent name makes the flow easy to follow. In GenerateTriggerMessagePayload I'll call the array "resources" and each entry "resource", to match the JSON key they are stored under. The query-string dictionary becomes "arguments", with "items" for the split pieces and "keyAndValue" for the inner split. GetbuttonClickedValue's Input1 becomes "notificationArguments". obj1 becomes "queuedPopup", and the dismiss-payload object becomes "payload". Another option would be one generic name such as "toastData" for every dictionary, but that would hide the difference between placeholders and click arguments, which is what the rename is meant to make clear.

I'm deliberately keeping this to locals and parameters. Method names like FirstConnectPopupWndHanle and GetbuttonClickedValue are awkward, but renaming them touches call sites and possibly other components, so it is a separate job. I'm also leaving the always-true `queuedPopup != null` check in ToastPopupWndImplSub1 alone, so this stays a pure rename with no structural change. The log strings that still mention "dict1" and "obj1" are text, not code. I'll leave them unchanged in this pass so anyone searching logs for those strings still finds them, though they could be tidied later.

Three of these methods are public: GetToastConfig, GetNotificationArgumentsDictionary and GetbuttonClickedValue. Renaming their parameters is binary-compatible and harmless for positional callers. A caller that uses named arguments, such as `dict1: out` or `Input1:`, would stop compiling, so I still need to search the project for named-argument uses before finishing. Out parameters passed positionally are unaffected.

Behaviour must not change. Add still throws on a duplicate placeholder name or a duplicate query key. Items without "=" are still skipped, and text after a second "=" is still dropped. GetToastConfig still returns sId != "". ToastPopupWndImplSub1 still always returns true and leaves the dialog id empty. The JSON property names "id", "associatedApp", "resources", "canPopupAtSameTime", "key", "value" and "toastDialogId" are string literals that stay as they are, so the payloads are byte-for-byte identical.

For tests, the useful thing to lock in is that observable output is unchanged. GetNotificationArgumentsDictionary should parse "a=1&b=2" into two entries, skip an item without "=", truncate "a=1=2" to "1", and throw on a repeated key. GetbuttonClickedValue should return the buttonClicked value when it is present and "" when it is absent. GetToastConfig should produce the same sId and placeholder map for a representative input as before. If the payload builders can be reached, a snapshot of the trigger-message JSON would confirm the resources array keeps its order and shape.